Switching the lab camera to pan-follow while a temporary follow is running, or queued, leaves that temporary follow alive. It should cancel the current and queued temporary follows and restore the fixed follow, the way a touch pan, a stall or ForceFollow already do.

Right now SetPanFollowing stores the follow transform in _panTargetFollow and then writes _state = State.PanFollowing directly. Its own comment admits this skips the exit handling in TransitionToState. Leaving TemporaryFollowing is where the current and all queued temporary follows get cancelled and the fixed follow gets restored. Because that step is skipped, a pan follow started during a temporary follow leaves stale queue entries and the temporary target behind. Routing through TransitionToState(State.PanFollowing) fixes this with one shared exit path instead of copying the cleanup into SetPanFollowing. I'll update the doc comment to list pan follow as a route through it.

One thing still needs a look: whether TransitionToState does anything extra when entering PanFollowing, or when we are already in PanFollowing, that could break repeated calls. A test should start a temporary follow, queue another, call SetPanFollowing, and then check that both are cancelled, that their callbacks behave as they do on a touch pan, and that the state is PanFollowing.